The layout code that stacks text and image blocks refers to block members through opaque names: agkg, agkf, agkh and agki on cbn.fjj. Reading the code, you cannot tell which one is the width, the height, the add operation or the draw call. That makes size computation and line positioning hard to review and easy to break. These members should read as what they are, with no change in how anything behaves.

Today getBlocksSize walks the blocks, keeps the largest agkg as the width, and sums agkf into the height. The add paths call agkh to append an aes.fjl text item or a bys.fji image to the last block. PositionLines uses agkg to offset Right and Center alignment and calls agki to paint at a point. Every caller reads fine except for these four member names, so the fix is renaming them to Width, Height, Add and Draw on the block type. The meanings follow from use: agkg is maxed, so it is a width; agkf is summed vertically and advances num2, so it is a height. The same kind of renaming is happening elsewhere in the codebase, for example method_7 becoming GetStyle and the LayoutLine fields becoming Width/Height/Entries/Top. Matching those names keeps things consistent. I'm not adding wrapper properties over the old names, because two names for one value invites drift.

Behaviour must not change. The Right offset still subtracts width plus 2f, Center still halves both widths, and the size is still recomputed once at the end of each add path. Other call sites of cbn.fjj's members probably exist and need updating with the declaration; a build will catch any I miss. A test worth keeping checks that getBlocksSize returns the max width and the summed height for mixed text and image blocks. It should also check that Right and Center positioning gives the same coordinates as before.